Some parameter and local names in the game config recorder don't match the fields they fill. `values_sizes` is stored into `sprite_value_sizes`, and `sprite_values_index` goes into `sprite_value_indexs`. There is also a leftover temporary in the path-indexing loop. This makes the code harder to read and review. Naming should be made consistent without changing any behavior.

In the `GameConfigRecorder` constructor, the parameters `values_sizes` and `sprite_values_index` are assigned to `this.sprite_value_sizes` and `this.sprite_value_indexs`. A reader has to map each mismatched name to its field. I'll rename the parameters to match the fields exactly, which keeps the `this.x = x` pattern used by the neighbouring assignments. Their position and type (`List<string>`, `List<List<int>>`) stay the same, so positional callers are unaffected. Any caller passing these two arguments by name would break, though, so I still need to search the project for named-argument uses of the old names.

In the method that builds `indexs` from `multi_paths`, `idx` is declared next to `num_of_path` only to hold `path_idxs[path]` before it is added to `tmp_indexs`. I'll drop it and add the dictionary lookup directly. The logic stays the same: each new path gets the next number, and repeated paths reuse their first index. A test should feed sub-path lists with repeated paths and check that the indices are still assigned in order of first appearance.